Two problems in the bed sediment parameter code. When the thickness layer option is 0, -5 or -6 and bed thickness values cannot be obtained for a cell or time, the calculation crashes instead of giving up cleanly, and it can leave output files open. Separately, requesting the whole-grid initial thickness hands back the model's own stored array, so callers that modify the result silently corrupt the model's initial conditions.

In the branch for the legacy layer options 0, -5 and -6, the code casts the BEDTHICK parameter to BedSedimentThickness and indexes straight into the result of GetCellValues with [0]. If GetCellValues returns null, probably when there is no data for that time or cell, this throws. I will use a null-conditional index so thickness becomes null, then bail out by returning null. Before returning I have to close m_out and outWC, but only when this method opened them, which is what wasOpened and wcOpened track. That matches how the method cleans up on its other exits. Callers probably need checking to make sure they already handle a null result. A test should ask for a time with no thickness data and expect null back, with any file the method opened now closed and any stream the caller passed in still open.

In GetIC with no cell list, the code wraps SedimentModule.ThicknessIC by reference, and the comment says so. Rather than making every caller copy, I will return a deep copy: each row copied with ToArray, null rows kept as null, and a null ThicknessIC giving a null entry rather than throwing. It stays unmasked, as it is now. A test should change the returned array and check that ThicknessIC is unchanged.